The fixed-camera I2C writer is still tied to the old `Controller` namespace and its `SerialPortType.I2C` name. Against the current camera contract it no longer matches the serial-port names. It should build without that dependency and keep sending the same write to the camera's IO expander.

Today the fixed-camera writer imports `Controller` and calls `m_Cam.WriteOverSerialBus` with `SerialPortType.I2C`. It passes the expander address `I2CWriter.IOExpanderOfCamera1Address` and the register address from `HardwareSettings.I2CRegisterAddress`. Any completion code other than `CompletionCode.Success` becomes a plain `Exception` carrying the raw code. The `Controller` import and that enum member name are the only things that still reach the old API. The traversing writer has the same problem with `I2C_ERTC`, and I'm moving it to `sptI2CxCP` at the same time. `CompletionCode` is now expected under `JalbeNix.Controller.Contracts`, which the file already imports.

I'm keeping the change minimal. I drop the `Controller` using and pass `SerialPortType.sptI2C`. I leave the rest of the call and the error handling alone, rather than adding a wrapper or mapping layer that the code doesn't call for.

A test should check that the fake camera receives `WriteOverSerialBus(sptI2C, 0x40, <configured register>, False, data, 0, False)`. It should also check that a nonzero return still throws "Error writing to I2C: <code>".